TestEvent steps to the next party member each time it runs, starting from party[1], and never goes back to the start. Once it has passed the last member, the next run indexes past the end of the party. It should wrap back to party[1] and keep cycling.

The static partyMemberIndex starts at 1, and each time the coroutine runs it shows the popup for GameController.instance.party[partyMemberIndex] and then increments the index. Because it is static, the counter is shared by every instance and only ever grows. Once it reaches party.Count, the next run indexes off the end of the list. Index 0 is deliberately skipped, probably because that slot is the lead character, so a plain modulo would be wrong. I will increment and, if the result is greater than or equal to party.Count, reset it to 1, keeping the check right after the Show call.

One edge case: with a party of only one member, index 1 is already out of range, and this fix does not address that. The class comment also says the index never wraps, so it needs updating. A test should run the event party.Count times and check that it goes back to party[1].